The default ports 17890 (mixed port) and 19090 (controller) are written as bare numbers in several places: the view model's hint text, the controller address fallback, and the snapshot's default settings. These values can drift apart if one changes. Each should be defined once and used everywhere it appears.

Today AutomaticMixedPortHint falls back to a literal 17890 when UsesAutomaticMixedPort is false. The default settings on ClientSnapshot also seed MixedPort with 17890. HomeControllerAddress falls back to a literal 19090 when the port is null or outside 1 to 65535. Nothing ties these copies together, so changing the default in one place would leave the UI hint showing a stale number. I'll use ClientSettings.DefaultMixedPort for the mixed port in both the view model and the snapshot initializer, and ListenerPortDefaults.Controller for the controller fallback. I keep the existing conditions and range check exactly as they are.

The behaviour should not change, provided those named values hold 17890 and 19090. I still need to check that. I should also search for other literal uses of these ports, for example in settings validation or in the core config writer. A test should pin down that a fresh ClientSnapshot's MixedPort equals the shared default, and that the hint and controller fallback text include those default numbers.